When the licence server cannot be reached at start-up or after a save, the licence manager still treats the product as licensed until a contract end date kept in the registry by an earlier run. Registry values are not an activation. Only the server's answer in the current run should decide. If the server refuses, or cannot be reached because of network trouble or because it is down, the outcome should be no licence: IsLicense false, IsServerConnectionDisorderMode false and ContractRemainderDays -1. A test should pin this down, including the case where a far-off contract end is recorded.

At present, `TryActivate` records a contract end on success under `ContractProductKey` and `ContractEndDate` in the HKCU licence key. That date is today plus `DaysLeftOfContract`, or it is cleared when the remaining days are negative. On failure, if `JustCauseType` is `NetworkTrouble` or `ServerDown`, it reads that record back. When the stored date is today or later, it sets `isLicense` and `isServerConnectionDisorderMode` to true and computes the remaining days from it. Any other refusal clears the record. So the licence state depends on registry values that persist between runs, not only on what the server said in this run.

I am removing the fallback entirely, and I am not keeping the record with tighter rules around it. The requirement is that only the server decides, so the registry record has no remaining purpose. Once it goes, `loadContractEnd`, `saveContractEnd` and the three constants have no readers. The failure path collapses to clearing `activateCode`, setting `isLicense` false and setting `contractRemainderDays` to -1. Nothing sets `isServerConnectionDisorderMode` any more, so it stays at its default of false. I keep the property for its callers and document that it stays false. Callers that branch on it probably still need a look. The doc comments on `IsLicense` and `TryActivate` change to say the server decides in this run. Values already written by earlier clients are simply ignored rather than deleted.

For the tests, the existing refusal test no longer needs the contract values, so its comment shrinks. A new test writes a key, the `Online` type, and a matching `ContractProductKey` and `ContractEndDate` ten years ahead. It points the manager at a free port where nothing listens and runs start-up activation. It asserts that `IsLicense` and `IsServerConnectionDisorderMode` are false and `ContractRemainderDays` is -1. This covers the unreachable-server branch that used to grant a licence.